This converter-engine source file no longer builds against the rest of the solution. The projects were moved from the long `ElbeVia.OMA.Tools.ProjectConverters.*` namespaces to short root namespaces such as `SOCUtility`, `SOCConverter` and `UnityDataModelInterfaces`, and several shared enum members and constant class names were renamed. The file still refers to the old namespaces and names, so the core project fails to compile. It should build against the current names. Each project-type-specific conversion warning should still be attached to the migration path its text describes.

At the top, the file imports its project namespaces through `ElbeVia.OMA.Tools.ProjectConverters.*`. It also declares itself in `ElbeVia.OMA.Tools.ProjectConverters.SOCConverterCore`. The sibling files in this core project already use bare namespaces: `namespace SOCConverterCore`, `using SOCUtility`, `using HwIoModulesConverter.TopologicalAddressHandling`, `using SOCInterfaces`. So this file is out of step. I move its namespace to `SOCConverterCore` and strip the prefix from every import.

Two imports have no current counterpart: `SOCUtility.MultiDimArrayAndDataStruct.Variables` and `SOCUtility.ContextConversion`. Nothing in the parts of this class I am touching depends on them, so I drop them. I add `SOCInterfaces`, since the neighbouring files pull shared interfaces from there. The compiler will tell me if any type from a dropped namespace is still referenced further down. One import line still holds two `using` directives run together. That is legal C#, so I leave the layout alone and only rename it.

Next come the enum references. The code that builds `conErr` for the summary compares `selectedProjectType` against `QuantumToM580Magelis`, `PremiumToM580` and `M340ToM580`. Other files in the project now use members like `PremiumToM340Unity`, `QuantumToM340Unity` and `M340UnityToM580Unity`. I can't just rename mechanically. Each `convError` message describes a specific migration, so each has to map to the type whose text it matches.

The state-RAM/topological message about Quantum I/O modules goes with `QuantumUnityToM580Unity`. The Premium-to-X80 IO DDT message goes with `PremiumUnityToM580Unity`. The third block says the M340's memory management must be changed, and it talks about "the Quantum project" using IO DDT assignments. That reads as a Quantum-to-M340 conversion, so it maps to `QuantumToM340Unity`, not the M340-to-M580 member. I'll check with whoever owns the enum that this is the intended path, because a wrong choice would show these notes to the wrong users.

The `LicenseType` comparisons against `ConverterToolType` have the same problem. The members they use no longer exist under those names, so I point each one at the enum member now used for the same tier. I keep the surrounding control flow exactly as it is. In `CopyIoModules`, the constant class is now spelled `HwIOModuleDataConstants`, which matches the other core files. `BusCategory.XBus` stays, as does the assumption noted in the comment that at least one bus and one drop exist.

Other parts of this file may still use old identifiers, and I'll need to work through them as the build reports them. I avoid the easy route of aliasing the old namespace back in or adding obsolete enum aliases. That would hide the mismatch and leave two names for the same thing.

To check the work, the first requirement is that the core project compiles. Beyond that, a test should run a summary generation for each affected project type. It should confirm that the Quantum-to-M580 note appears only for that type, the Premium IO DDT note only for Premium-to-M580, and the two M340 notes (memory management and IO DDT assignments) only for Quantum-to-M340. A further test should confirm that module copying still reads racks from the first drop of the first XBus.